Under Mono, opening the WCF service hosts in the test fixture leaves a transaction of the host's own behind on the thread that opened them. That thread then carries a stray ambient transaction. The tests should see the database the way a client of the running service does, including whether a failed save rolls back.

Right now the fixture setup calls Host.Program.ServisleriAc directly, after creating the update directory and running GetVtOlustur. On Mono, ServiceHost.Open leaves a transaction scope of its own as the opening thread's ambient transaction. Whatever that thread does next probably enlists in it. That includes the fixture's own work and any direct database checks made afterwards. It would muddy tests that check a save failing on its last write leaves the earlier rename and change undone. The service's real start thread only opens the hosts and then waits, so the problem never shows there.

I'd rather copy that shape than chase the stray scope. Disposing or clearing a transaction that Mono created inside Open is fragile and depends on Mono's internals. So I open the hosts on a new thread that does nothing else, and Join it so setup still finishes before any test runs. Any exception thrown while opening now happens on that other thread rather than on the fixture's, which I need to keep in mind. The rollback test, with its right on a menu that does not exist, should pin down the behaviour by reading the database afterwards.